Several places each build list rows by hand: they make a blank prefab of a row type, instantiate it, set its data and add it to the collection. The awards list and the friends ranking screen duplicate this. Adding a row from data should be one shared step on the list collection, so the callers stay short and consistent.

Today ListCollectionBaseClass only offers AddItem, which takes an already built row, names the items and activates the row. So every caller repeats the same sequence. The awards list caches a GameObject from BlankPrefab.Make(typeof(...)), instantiates it, fetches the component, parents it and sets Data. The ranking screen has a private AddListItem that uses the generic BlankPrefab.Make<T>() instead. I'll add a generic AddNewItem<T> on the base collection, constrained to ListItemBaseClass, that instantiates BlankPrefab.Make<T>(), assigns the data and hands the row to AddItem. Both callers then become one line. The awards list drops its own SetParent call, so I still need to confirm AddItem parents the row the way the ranking screen already relies on. While I'm in the file, NumItemsWithData can become a FindAll count.

Tests should check that a row added with data ends up in the collection, active, and carrying that data. They should also check that NumItemsWithData counts only rows whose Data is non-null.